The interrupt controller class is called `IRQ`, but the machine exposes it as a field named `Interrupt`, so the two names disagree. The request bits for vertical blank, STAT and joypad also have no shared named values. Rename the class to `Interrupt` and give those bits names so that code raising interrupts reads clearly and stays consistent.

Today the class `IRQ` holds a `Type` enum (VBLANK = 1 and others), a reference to its `Machine` and an `EIDelay` flag. `Machine` declares `public IRQ Interrupt` and builds it with `new IRQ(this)` in two places. I want the type to be named `Interrupt`, like the member. C# resolves a field that shares its type's name (the "Color Color" case), and `new Interrupt(this)` in a type position still binds to the class. I will update both construction sites in `Machine`. Any other place that names `IRQ` still needs a search, and it probably also covers the files I have not opened yet.

I am also adding byte constants for the bits the LCDC code raises: 1 for vertical blank, 2 for STAT and 0x10 for joypad. I am not reusing the enum for these, because the enum would need casts wherever the bits are ORed into a byte. The LCDC code most likely uses literal values now and should move to these names. A test should check that the constants match the enum values for the same sources, and that both `Machine` constructors still produce a working interrupt controller.